The theme set code still takes its root folder and question-database password from the old Data globals. Everything else now reads paths and the password from their shared homes. This code should use the same sources, so a relocated root or a changed password applies here too.

Right now ThemeSetManager works out its root folder from Data.StartUpPath. When that is blank, it falls back to AppContext.BaseDirectory with the trailing separator trimmed. It builds the SQLite connection string for the themed question database with Data.EncryptionPassWord. The rest of the program has moved to AppPaths for locations, and FirstRunDatabaseSetup sets AppPaths.Root. So the two can drift apart: a root set through AppPaths would never reach theme sets, which would keep looking where Data points.

I'll keep the same shape and just swap in the new sources. The root check uses AppPaths.Root and keeps the whitespace guard and the trimmed base-directory fallback. The password comes from QuestionRepository.QuestionPassword. I'm not touching the empty-file check or the COUNT query.

AppPaths.Root defaults to AppContext.BaseDirectory, probably with a trailing separator, so the fallback branch should rarely run. A test should confirm that setting AppPaths.Root changes where theme sets resolve. It should also check that a themed database encrypted with the repository password still opens.